The exact-type guards at the top of the generated protobuf Write methods are cluttered with redundant casts to object, such as ((object)instance).GetType(), and in some files (object)x.GetType() != (object)typeof(...). Across many message writers this makes the guards hard to read and inconsistent from file to file. I want every guard to use the plain form, instance.GetType() compared with typeof(...), both in the condition and in the call to ThrowUnexpectedSubtype. Behaviour must not change: a derived instance still throws before any byte is written, and exact instances serialize to the same bytes.

Each Write method, including the ones for PKS_ZC_ACTIVATE_MOUNTS, PKS_ZC_ACTIVATION_CODE and PKS_ZC_ACTIVITY here, starts by comparing the runtime type of the argument with the declared message type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual type. Only after that does it read fields like Result and write the field 1 header. The comments describe this contract: a derived instance throws before anything reaches the writer, so its extra members are never silently dropped. I am keeping that contract exactly as it is. Only the way the check is spelled changes.

The casts do nothing useful. GetType is a non-virtual method on object, so casting to object before calling it returns the same type. Comparing typeof against GetType with != is also plain reference comparison for runtime types. The form some files use, (object)a != (object)b, is therefore equivalent as well. There is one case I have to rule out before dropping the casts. If any message class declared its own GetType with new, the cast would be what makes the guard reach object.GetType, and removing it would quietly change the guard. These look like plain generated message classes, but I need to search the message types for a hiding GetType before I rely on that. If the messages were structs the cast would box, but calling GetType on a struct boxes anyway, so that makes no difference either.

I am not moving everything to one comparison style. One file uses !obj.GetType().Equals(typeof(...)) and the others use !=. Both are fine. Unifying them would go beyond removing noise and would make the change harder to review for behavioural neutrality. So I strip only the object casts and leave each file's comparison operator and surrounding structure alone. That includes the always-written headers and the comments about ten-byte negative varints. The same edit applies to every writer with this guard, across all of the serializer files and not just this one. I need to sweep the whole project so no mixed forms remain. A search for "((object)" next to GetType should find them.

Edge cases are few. A null instance would already have thrown at GetType in both forms. Ordering matters, though: the guard has to stay the first statement, ahead of reading Result or any field, or the promise that nothing is written for a derived type breaks.

A test should pin down two things for at least one writer of each style. First, serializing a subclass instance throws and leaves the output empty. Second, serializing an exact instance produces the same bytes as before. Examples are PKS_ZC_ACTIVATION_CODE with FAILED giving 0x08 0x00, and PKS_ZC_ACTIVITY with defaults giving 0x08 0x00 0x10 0x00.